Two choices in this service look like mistakes to anyone reading the code. GetUser answers a bad login with 403 rather than 401, and SaveWorkout takes its workout values as one dash-separated path segment. Someone could "fix" either and break clients, so the reasons need to be stated in the code.

GetUser calls AccountController.ValidateUser and sets the outgoing status to HttpStatusCode.Forbidden when no user comes back. The natural status here is 401. Forms authentication probably catches a 401 and turns it into a redirect to the sign-in page, though I should confirm that against the site's auth setup. A JSON client would then get an HTML redirect instead of a status it can act on. That is why 403 is used, and a short comment at the status assignment should say so.

SaveWorkout has a route of "getworkout/{id}/{values}". It splits values on '-' into series, load, repetitions, pause and realized. A cleaner template would give each field its own variable, but Mono's UriTemplate does not match several variables in one segment, so the manual split has to stay. I will extend the existing field-order comment to give that reason. None of this changes behaviour, so no new test is needed.